On the search page, a failed search leaves the loading state stuck and shows the user nothing. When searches overlap, a slower earlier reply can also overwrite the result of the latest one. A failure should be reported, loading should end, and only the latest search's result should be kept.

Right now SearchPage sets loading to true and then awaits SearchProvider.Search(sm). It assigns SearchResult and clears loading only after that call returns. If the call throws, nothing catches it, so loading stays true and the user gets no message. Nothing ties a reply to the request that sent it either. If the search model changes twice in quick succession and the first call finishes last, its stale result replaces the newer one. The same pattern probably needs fixing in PlacePage's OnSearchModelChanged and in FriendSearchComponent.

I'll keep a counter on the component and capture a run number before each await. After the await, and also in the failure path, a run that is no longer the latest returns early. It doesn't touch SearchResult or loading, so only the newest search stores its reply and clears the flag. A cancellation token would be the other option, but Search may not accept one, and the counter is simpler and local to the component. I catch only RpcException and report it through notification.Error with "Failed to search". Other exceptions still propagate. After a failure, loading is cleared and the previous SearchResult stays as it was. A test should check that a refused search shows the message and that the progress indicator goes away. A race test, where a later search finishes first and the earlier reply is ignored, would also help.